When a batch of queued actions gets its response, an exception thrown by one action's callback stops the rest of the batch from ever receiving responses. A response that arrives with nothing in flight can also crash. Every queued action should still get its response.

The response handler in ConnectionManager takes the `sending` list, sets the field to null, and walks the sent actions. In its `else if` branch, it calls an action's non-null callback with `toResponse(r)`. If any callback throws, the exception escapes the loop. Every later action in the batch then never hears back, and the `refused` handling after the loop is skipped. Separately, if the handler runs when `sending` is already null, probably from a duplicate or late completion, indexing `sent` throws straight away.

I'll wrap each callback call in a try/catch that logs through `Utils.DebugLog` and carries on. Guarding once around the whole loop would still drop the remaining actions. I'll also return early when `sent` is null. A test should queue several actions, make the first callback throw, and check that the later callbacks still run and the refused path still runs. A second test should check that a stray completion with nothing pending is ignored.